Several persistence classes carry stale or duplicated comments that restate the line below them or sit next to a newer, more precise explanation. Tidy these so each spot keeps one accurate comment. Readers should not meet two competing descriptions, and behaviour must not change.

In RulePaths, the constructor has an older "Ensure Config folder exists" comment above the Directory.CreateDirectory call. A second comment follows it and says the Config directory is created so later saves can write to it. Other spots have the same problem. The load path keeps a line saying it "always persists in the new format after migration sweep", but the save is guarded by dto.Version < _currentVersion, so "always" is wrong. The legacy-detection check has a v1-DTO note that repeats what the comment above it already says: a top-level '{' counts as migrated. ShortcutPaths and the shortcut loader have the same pairs, and the color library code has trivial restating comments.

My plan is to keep the more descriptive comment in each place and drop the stale or redundant one. In the path constructors I move the CreateDirectory call below the kept comment so the comment sits above the code it describes. The order of statements does not change, because the directory is still created before File is assigned. No logic changes, so no new test is needed. The existing load, migration and path tests should still pass unchanged.